DragInputs turns the stick nub's EventTrigger off and on by calling GetComponent<EventTrigger>() on a field that already holds that EventTrigger. The extra lookup is redundant and hard to read. The toggle should act on the held reference directly, and behaviour should stay exactly as it is.

Right now nubEvents is filled from stickBtn.GetComponentInChildren<EventTrigger>(true), so its type is already EventTrigger. When dragging is set up, the code calls nubEvents.GetComponent<EventTrigger>() to set enabled to false. On teardown it does the same to set it back to true. That lookup runs on the same GameObject. I expect it to return the same component, which makes it a wasted call. It also suggests the field holds something other than the trigger. Setting nubEvents.enabled directly has the same effect.

The GetComponent<Button>() calls on nubEvents stay as they are, because the Button is a different component on that object. The edge case I'd check is a GameObject carrying more than one EventTrigger. GetComponent would return the first one, which might not be the one GetComponentInChildren found, so the two forms could differ. That probably doesn't happen here. A test should start a drag and check that the nub's trigger and Button are disabled, then end the drag and check that both are enabled again.